In ElementDataService, the variable `property1` in the inherited-mode branch has a meaningless numbered name. A reader cannot tell that it holds the unlinked property of the same definition and contract. It should have a descriptive name so the logic reads clearly, with no change in behaviour.

In the inherited-mode branch, the code looks up a property on `apiElement.Properties` whose `Definition` equals `propertyDefinition`, whose `Contract` matches `property.Contract`, and whose `IsLinked` is false. It stores the result in `property1` and, if it is not null, sets `EvaluationPropertyInfo.UsePropertyValue` to true on it. The comment above explains the intent, but the name `property1` does not. It also reads as if it were a numbered sibling of `property`. I am renaming it to `unlinkedProperty` because that states exactly what the predicate selects. A broader restructure of the branch is out of scope.

This is purely a rename. The predicate, the null check and the assignment stay the same, so there are no new edge cases. The same kind of cleanup is happening in other data services, where names like `tmp`, `concept2`, `flag` and `item3` are being replaced. Existing tests around inherited property evaluation should keep passing unchanged, and a compile check should confirm the variable has no other references.